Under Mono, the device screen has two problems. Adding two schedules in a row and saving does not reliably keep both. The new row can show up twice in the schedule grid, and a second new row may not be written, so re-selecting the device shows the wrong number of schedules. In the device property grid, typing a non-numeric value into a numeric property is not rejected with the usual program message "Неправильный формат числа. Установите правильный формат". Both should work as they do on .NET, and the tests should check these cases rather than only the simple path.

In `TSBAdd_Click` the code finds the schedule row to fill by taking `tPriborRaspDataGridView.Rows.Count`. It treats the grid's last row as the new record and gives that row `RaspNum` equal to the count. That holds on .NET. Under Mono, committing the earlier new row makes it appear in the grid twice. With a second add, the last grid row is then not the fresh `DataRow`, and the count is wrong too. The new row also needs to be current, otherwise "Сохранить изменения" (`toolStripButton1_Click`) does not write it. So I take the count from `tPriborRaspBindingSource8` instead. I call `ResetBindings(false)` so the rows are rebuilt, move `Position` to `count - 1`, and take the row from `Current`. The binding source is the real list of records, while the grid's rows are only a view of it, and under Mono that view can be stale. That is why I don't patch around the grid.

In `DGVProp_CellValidating`, Mono passes the cell's own `UTProperty` value in `e.FormattedValue`, not the text the user typed. The current workaround reads the cell's `FormattedValue`, which is the old committed value. Invalid input therefore never gets checked and no message appears. Reading `EditedFormattedValue` gives the text being typed, which is what the validation needs.

There is a second ordering problem. Under Mono, the parse step in the `UTProperty` conversion runs before `CellValidating`. A value like "abc" reaches the parser first and could fail or store garbage before validation has a chance to reject it. For every type except `VeChar`, if `float.TryParse` fails I return the property unchanged. The grid's validation then rejects the value with the program message. Text properties are excluded because any string is valid for them. One thing still needs a look: whether `float.TryParse` in the current culture accepts "50.5". The test expects that value to be stored as 50.5.

For the schedule test, I replace the add-then-delete sequence with two clicks of `TSBAdd`, which gives 3 rows. Then I save, re-select Karat and Km, and assert 3 rows are read back, which proves both new rows were written. After that I delete row 2 and then row 1, in that order so the indices stay valid, save, and assert a single row and the unchanged node text "КМ-5 №4". The old separate re-read check is folded into this sequence.

For the property test, property type 1 (the metering unit, a string) is now supplied by the project database. Inserting it again would probably collide on `PropTypeCode`, so the setup inserts only type 2, the diameter. I simplify the insert loop to one parameter set. The edit loop gets an "abc" entry for row 1 before "50.5". The final stored values must still be "ул. Мира, 5" and 50.5, which shows the rejected text did not leak into the data.

`R.Dialogs` must no longer be empty. It must contain exactly one entry: "Сообщение программы: Неправильный формат числа. Установите правильный формат". That pins down that the rejection goes through the program message exactly once, and that valid entries raise no dialogs.